The road export is missing review marks. It looks for generic annotations by a 标记类型 key plus a 道路名称 that matches the road being traversed. The tag commands do not store data that way. Each tag is stored under 审查标记类型, with "标记" appended to the type. Child tags such as a bridge's 桥梁梁底标高 or 隧道净空 carry only their structure's name (桥梁名称 and so on), not a road name. Ramp centre lines also name their road with 匝道名称. The export should pick up all of these marks and attach each one to the right road.

Today GenCenterLineData sets curTraverseRoadName from 道路名称 and falls back to the group name. GetBiaoji then collects every generic annotation in the document. It keeps only those whose stored data has 标记类型 equal to markType and a 道路名称 equal to curTraverseRoadName. It copies the other keys, minus those two, into the mark's attributes. The tags the creation commands write seem to use a different key, 审查标记类型, with values like markType + "标记". So this filter probably drops every real mark. A ramp centre line stores its name under 匝道名称, so its traverse name falls back to the group name and no ramp mark can match.

I will match on 审查标记类型 equal to markType + "标记" and leave that key out of the attributes in place of the old one. The road-name test is the harder part. A child tag has no 道路名称, so I need to find its owner. Before the loop I take all mark datas that do have 道路名称; these are the structure and road tags. For a child, the owner is the first of these that shares one of its "…名称" keys with the same value. The mark is kept only if the owner's 道路名称 is the current road. A tag that does carry 道路名称 is its own owner. One alternative is to make the child tags store the road name when they are created. That would not help tags already placed in existing drawings, so resolving the owner at export time is the better choice.

There are edge cases. A child whose structure tag is missing, or whose name matches nothing, gets no owner and is skipped rather than guessed at. Matching on any key ending in 名称 could link a child to the wrong owner if two structures on different roads share a name. FirstOrDefault would then pick one of them, which I accept for now. I read the scheme data once more per element for the tag list. That costs one extra pass, which is fine at annotation counts. For the road name I use 道路名称, then 匝道名称, then the group name.

In the same change the corner-radius dimension filter elsewhere moves to "转角红线半径" to match CmdSetRadiusTag. The road test model is rebuilt so the tag commands produce the data instead of it being hand-written. A test should cover these cases: a mark written by the tag command is exported on its road; a child tag lands on its structure's road and on no other; and a ramp's marks are found under its 匝道名称.